The SQL Server value comparers use names that mislead readers. The method that tests whether a source value fits the target type is named as if it converts the value. The "equal" result shares its name with the inherited Equals method. The pointer fields use terse abbreviations. Rename these consistently across all comparers, with comparison results unchanged.

Today the bigint-to-decimal comparer reads the source as a long through srcPtr and the target as a SqlDecimal through tgtPtr. It compares both sides as SqlDecimal and returns Less, Greater or ValueCompareResult.Equals. When canBeIncompatible is set and CanConvert reports that the long falls outside minCompatibleValue..maxCompatibleValue, it ORs in Incompatible. CanConvert never converts anything; it only checks range. An enum member called Equals reads like a call to object.Equals. I want to rename CanConvert to CheckCompatibility, srcPtr and tgtPtr to sourcePointer and targetPointer, and Equals to Equal. Renaming is clearer than adding wrappers or aliases, which would leave both names alive.

This is a cross-cutting rename. The abstract base method, the base fields, the enum, every comparer override and every caller that tests for Equals all have to move together. Sibling comparers also switch their base from SqlFixedValueComparer to SqlValueComparer, so I need to check that the base they now extend exposes the renamed pointers. A comment in the smallint comparer still mentions CanConvert and Equals, and it probably deserves an update. Behaviour must not change. Tests should pin ordering, the equal result, and the Incompatible flag for in-range and out-of-range sources.